The CSV export breaks on machines whose culture uses a decimal comma. There the range percentage prints as something like 12,34 %, and that comma adds a column. The output should keep the same columns under every system locale so other tools can parse it.

Right now the formatter writes each row through writer.WriteLine with a composite format, and the range goes through {2:P2}. That formatting follows the writer's FormatProvider, which is probably the current culture. In a locale like German or French, P2 gives a decimal comma, so 0.1234 becomes "12,34 %". The range field is not quoted, so the row gains an extra column.

I can't rule out that other code reads the writer's culture, so I won't change the writer. I'll build the line with string.Format and CultureInfo.InvariantCulture, then write the finished string. The size column ({3}) is also unquoted and gets the invariant culture too. Names stay quoted with inner quotes not escaped, and I'll update the comment to match. A test should set a decimal-comma culture on the current thread, format a tree, and check that each line has exactly five fields and that the range reads 12.34 %.